The SNMP plugin editor no longer matches the shared enums it depends on. The measure unit names have changed (for example, the old tick, plain-units, integer and megabyte units now have new names), and SNMPv3 now has the numeric value 3, while the version drop-down still lists v1, v2c and v3 as its first three items. As a result, the editor either fails to build or shows and saves the wrong SNMP version. The editor must also create its controls when it is constructed. The wanted outcome is that opening and saving an SNMP target round-trips every version correctly, and that choosing an OID from the MIB browser still sets or clears the time-tick unit as before.

Today `Init` sets `comboBoxVersion.SelectedIndex` by casting `snmpOptions.Version` straight to an int, and `Save` casts the selected index back to `SnmpVersion`. A comment in the code says this works only because the enum's numeric order matches the item order. That no longer holds. SNMPv3 now has the value 3, but the combo still lists v1, v2c and v3, so v3 is item 2. Casting 3 to an index points past the last item. Going the other way, item 2 would turn into whatever `SnmpVersion` 2 is, not SNMPv3. The authentication and privacy combos still follow their enums' numeric order, so I leave those casts alone and only reword the comment.

I could reorder the combo or pad it with a dummy item at index 2. Both would leak the wire numbering into the UI. The smallest fix is to special-case the one mismatch in both directions. In `Init`, SNMPv3 maps to index 2, and in `Save`, index 2 maps to SNMPv3. Everything else keeps the plain cast, so v1 and v2c behave as before. The two mappings have to stay mirror images, so I note in the `Save` comment that item 2 is SNMPv3.

`MeasureUnit` has been renamed across the project. The WMI plugin now returns `MBytes`, and the SNMP options loader uses `Pieces` where it used `Int`. In this editor, `Ticks` becomes `TenMSec` and `Units` becomes `None`. The behaviour I need to keep is in the MIB-browser handler. A "SYNTAX" match switches the sibling unit editor to the time unit. Any other result resets it only if it is currently the time unit, so a unit the user picked on purpose survives. `GetMeasureUnit` falls back to the neutral unit when no unit editor is found, and that fallback becomes `None`. I rename the comments along with the identifiers so they don't describe units that no longer exist.

Separately, the class has no explicit public constructor that calls `InitializeComponent`. I add one so that the controls exist before `Init` touches `textBoxOID` and the combos, and so that the designer and any reflection-based creation have a parameterless constructor. I still need to check whether some other partial or the host was doing this, so that it doesn't run twice. Other uses of the old unit names and of `SnmpVersion` casts elsewhere in the plugin probably need the same treatment and should be searched for.

A test should load options with each of v1, v2c and v3 and check that each selects the right combo item and saves back unchanged, with v3 in particular landing on index 2 and returning as SNMPv3. It should also check that a "SYNTAX" OID sets `TenMSec` and that a non-matching OID resets `TenMSec` to `None` while keeping any other unit. Finally, with no unit editor present, `GetMeasureUnit` should yield `None`. An empty `OidList` still throws in `Init`, and that is unchanged here.